During photon emission capture on a system without a thermal core, the line profile, histogram and register data views do not update properly. They pace themselves by the thermal camera's frame rate, which is zero here. They should follow the photon emission camera's frame rate instead.

Right now calcUpdatePoints turns the chosen update rate into a frame count using only nuCal.uCal.g_FrameRate. During photon emission capture with no thermal core, that rate stays at 0. For the fixed rates the product is 0, which the minimum raises to 1. For "max", though, the interval is 1.0 / 0, which is infinity, and 0 times infinity is NaN. Convert.ToInt32 of NaN throws instead of giving a count. Even with a thermal core present, the count is based on the wrong camera, so "10/sec" would not be ten per second of photon emission frames.

The fix is to pick the rate once at the top: npPemGeni.pPemGeni.g_AcqFrameRate when uImage.g_CaptureType is pem, otherwise g_FrameRate. Both the interval and the count then use that rate. Patching only the "max" case would leave the wrong pacing in place. The histogram and register data copies of calcUpdatePoints need the same edit. A zero g_AcqFrameRate would bring back the same NaN on "max", so that still needs a look. A test should start a photon emission capture with the histogram open and g_FrameRate at 0, then check that processing advances and no error messages appear.